ToggleAssetInfoControl registers for IsChecked change notifications through the property system and never releases that registration. Controls that leave the visual tree stay in memory for the life of the application. The control should release itself when it is unloaded and still react to IsChecked changes whenever it is shown again.

Right now RegisterIsCheckedChangeNotification gets a DependencyPropertyDescriptor for IsCheckedProperty and calls AddValueChanged with Option_Checked. The existing comment already admits this creates a strong reference from the property system to the control that is never removed. The constructor calls it once after InitializeComponent. So each ToggleAssetInfoControl ever built stays rooted. I could swap to a weak-event pattern or to the property's own metadata callback, but the code deliberately wants SetValue changes to reach Option_Checked. The simplest fix that keeps that behavior is to tie the registration to the control's lifetime in the tree.

My plan is to add an unregister helper that calls RemoveValueChanged. I'll hook Unloaded to it and hook Loaded to re-register. Loaded can fire after the constructor has already registered, and it can fire repeatedly when the control is re-parented. So the register method must remove before it adds, otherwise Option_Checked would run twice per change. A test should build a control, load and unload it, and check that it can be collected. It should also confirm that after a reload a single IsChecked change calls Option_Checked exactly once from this notification path. The XAML Checked handler still fires separately.